The strongly typed row for the T_CIQApplyMain_New table in the CIQ customs declaration dataset is incomplete. Its members begin at Insurance, but those members read through a table reference the row never declares or sets. The row also has no constructor the table can use to build rows. Nothing before Insurance can be read or written by name: the virtual apply code, applicant details, port and transport fields, trade terms, country, haven, pass mark, type and carriage. The row needs complete typed access to every leading column, matching the rest of the dataset, so the project builds and callers can use these fields.

The row class T_CIQApplyMain_NewRow currently opens straight into the Insurance property. That property indexes this[this.tableT_CIQApplyMain_New.InsuranceColumn], but the class declares no tableT_CIQApplyMain_New field and no constructor. The members that follow probably work the same way. So the row cannot resolve its own table, and the DataTable has nothing to call when it builds a row from a DataRowBuilder. Every column from VirtualApplyCode up to Carriage also has no typed accessor, even though the table class declares DataColumn fields for all of them, from columnVirtualApplyCode through columnCarriage and on to columnInsurance and beyond.

The fix is to add three things, in the same shape as the rest of the typed dataset. First, a private tableT_CIQApplyMain_New field. Second, an internal constructor taking a DataRowBuilder that calls base(rb) and casts this.Table to T_CIQApplyMain_NewDataTable. Third, one property per leading column, in the same order as the table declares its columns. I could have callers use the untyped indexer or Field<T> instead, but that breaks the pattern. Every other table in DataSetCIQCustomsDeclaration exposes typed properties, and the Insurance member already assumes the table field exists.

The property types follow the column data. Most columns are strings. ApplyTime and PortDate are DateTime, and Carriage is decimal like Insurance. VirtualApplyCode gets a plain cast with no try/catch, which in this generated style marks a column that does not allow nulls, probably the key. Every other property catches InvalidCastException and throws System.Data.StrongTypingException. The message names the table and column and says the value is DBNull, written in Chinese to match the existing members. Each member carries DebuggerNonUserCodeAttribute like the rest.

The key edge case is DBNull. Reading a nullable column that holds no value throws StrongTypingException, not a null or a default DateTime or decimal. Callers need Is…Null and Set…Null helpers for ApplyType, ApplyTime, PortDate, Carriage and the others. Whether those already exist further down the row class still needs a look. For V_Report_CIQApplyOrderGoods rows the companion work adds such helpers, so this table's set should be checked for completeness. VirtualApplyCode has no null guard, so a row missing it surfaces as an InvalidCastException.

Other pieces must line up. The DataTable has to expose VirtualApplyCodeColumn, ApplyTypeColumn and the rest as properties over its private fields, and its NewRowFromBuilder must call the new internal constructor. The dataset must hold tableT_CIQApplyMain_New and wire the relation to V_CIQApplyGoodsInfo. If a column name or type differs between the table and the row, compilation fails or a cast fails at runtime, so I will compare the list against the table's column declarations.

A test should build a DataSetCIQCustomsDeclaration and add a row through the table's NewRow. It should set every leading property, including the DateTime and decimal ones, and read each back unchanged. Then it should leave a nullable column such as PortName or Carriage unset and assert that reading it throws StrongTypingException with the expected column name in the message. A last check confirms that the row's Table is the T_CIQApplyMain_New table of the owning dataset.